The TIA Portal workbooks (<connection>_Tags.xlsx and <connection>_Unsupported.xlsx) are only named correctly when the plug-in's Convert runs the conversion. A run from the front end's Start button does not get those names, and a WinCC flexible run clears them. Every run should write workbooks named after the connection and destination folder that run actually uses, however it is started.

Right now Convert builds xlsxTagFileName and xlsxErrTagFileName from textDestination and textConnection, with backslashes stripped from the connection, and only then calls Do_btStart_Click. A user pressing Start on the front end skips that code. Since a WinCC flexible run clears the names, a later TIA Portal run from the button probably has no workbook names or stale ones. The names are also read before the run starts, so if the run itself sets up the connection or folder fields, they can disagree with what it uses. I could copy the naming into the button handler, but it lives in the front end, and I would still have two copies to keep in step. Both paths go through this plug-in's Log(MessageIdentifier, Params, Level), and every run logs "S7Log_ConversionStarted" first. Setting the names when that message arrives covers both entry points, and it reads the fields at the moment the run begins. I still need to check that no other path starts a run without logging that identifier.

I will remove the naming from Convert and document in a comment why Log does it. The test should open the tab page for Sample.L5X with a PLC_1 configuration and call Convert. It should check that PLC_1_Tags.xlsx and PLC_1_Unsupported.xlsx exist and that no PLC_1_Tags.csv is written.